The checkout command names its async result with a single letter, `r`, which makes the begin-wait-end sequence harder to follow than it needs to be. It should get a descriptive name, matching the fuller local names now used in the commit action, so the code reads clearly for whoever maintains it next. Behaviour must not change.

Inside the try block, the checkout command creates a `Cvs.CheckoutDelegate` over `Cvs.Checkout`. It calls `BeginInvoke` with the module name, module alias, `ParentFolder`, an empty string and `true`, and stores the `IAsyncResult` in `r`. It then waits on `r.AsyncWaitHandle`, calls `EndInvoke(r)` so any exception from Checkout reaches the catch, and finally blocks on `waitEvent` until Cvs raises Done. Nothing is wrong with how this runs. The only problem is that `r` says nothing about what it holds. I'm renaming it to `asyncResult` in all three places, following the same kind of cleanup in the commit action, where `cd`, `cp` and `cdlg` become `optionsDialog`, `progressDialog` and `commitDialog`.

The variable is local to this block, so no callers are affected. The only risk is missing one of its uses, and the compiler would catch that. The call order, the arguments, the blocking waits and the exception path through `EndInvoke` all stay exactly as they are. No new test is needed; the existing checkout tests, if there are any, should still pass unchanged.